The procedure edit authorization check never blocks a dossier whose team is assigned, even when that team still has unassigned tasks. Users can therefore edit procedures while team tasks are missing assignees. The gate should refuse in that case, and it should not make the check for dossiers with no team.

In ValidateAuthorizationRulesInternal, after the base check passes, the controller's ProcedureEditModel is read. Access is refused only when CurrentDossier.Value.Team has no value and DossierHelper.ProcedureTeamHasMissAssignTasks reports unassigned tasks for that same empty team. The condition is inverted. A dossier with a team set always passes, and the helper is only ever asked about an absent team, which is probably meaningless. The fix is to drop the negation so the refusal applies when Team.HasValue is true and the helper reports missing assignments. I also need to correct the comment above it, which currently describes the wrong behaviour.

Once the condition is flipped, the && short-circuit means the helper is never called with an empty team, so dossiers without a team pass this gate. Tests should cover three cases. A team with unassigned tasks is refused. A team with every task assigned passes. A dossier with no team passes without the helper being called.